On Mono, deleting the selected rows from the grid toolbar makes them disappear from the grid but does not delete their records: the bound items stay in the data source and come back later or get saved. The toolbar's delete should remove the underlying records, as it does on .NET and as the Delete key does. Refreshing the toolbar after a removal must also not fail.

Today the delete handler walks `_dataGridViewCollegata.SelectedRows`, skips the placeholder new row, and calls `Rows.Remove(dgr)` on each. On .NET that also deletes the bound item. On Mono, `Rows.Remove` on a data-bound grid only takes the row out of the view, so the record stays in the source. When the grid has a `DataSource`, I will delete through the binding instead, as the Delete key does: I get the `CurrencyManager` from `BindingContext(DataSource, DataMember)` and call `RemoveAt(dgr.Index)`. Unbound grids keep `Rows.Remove`. I am not adding a Mono-only branch, because the binding path gives the same result on both runtimes. Deleting several selected rows one at a time shifts indexes, so I need to check that `dgr.Index` is still correct for each row after the earlier ones are gone.

Second, during Mono's removal of the current row, `CurrentCell` is still set but its `ColumnIndex` is negative. The refresh code then indexes `Columns` with that value and fails. So I will guard on `ColumnIndex >= 0` before reading `ToolTipText`. A test should delete a bound row from the toolbar and check that the record is gone from storage, and that the position label refreshes without an exception.